The auto-complete popup no longer builds against the current editor interfaces. The item collection it reads from, and the hint popup's single-value list, now expose their values (icon images, the selected source index, the title, key, read-only and sorted flags, labels and caption) through accessor methods instead of properties. The popup still reads and assigns them as properties. It needs to work against the new accessors and keep exactly the same behaviour: icon fallback, selection restore, edit-panel placement and hint display. Until then the editor cannot be built.

Right now AutoCompleteBox talks to its Owner collection entirely through property syntax. When the filter is reset, it picks Owner.Images for the list icons if present, else its own Icons. If Owner.Capacity is non-negative, it restores the selection. It first checks whether the row at that position maps back to the same source index, and otherwise scans the rows. The edit panel path checks Owner.Title for a non-empty value, then copies Title and Key into the panel. The hint path requires Owner.IsReadOnly and reads Owner.Labels[index]. It then copies Owner.IsSorted onto the hint popup's collection and sets Caption on it through a SingleValueList cast. The Clone branches reset SelectedIndex to Owner.Capacity. The code that binds a new source picks items.Images the same way.

The cause is that these members have probably become method-style accessors across the editor's interfaces. The neighbouring code follows the same pattern: text-box, dialog and viewport members like TabStops, ScrollBars, ViewportScroll and BufferSource are now called, and setters take the value as an argument. So every read here becomes a call, and the two assignments become setter calls. Those are items.IsSorted(Owner.IsSorted()) and the Caption(s) call on the cast list. Owner.Count and Owner.Clone() need no change. Count is still read as a property, probably because it comes from the collection base rather than the converted interface, and Clone was already a call. GetListBox().Icons, Sorted, Source and SelectedIndex belong to the list box, not to these interfaces, so they stay as they are.

I am keeping this a one-for-one translation. That means Owner.Capacity() gets called several times in the selection-restore block, where the old code read the property several times. Caching it in a local would be tidier. But the translation alone already preserves evaluation order and the number of reads. I cannot assume the accessor is side-effect-free without checking its implementations, which still need a look. If caching is worth doing, it can be a separate change. The same holds for the paired Images() and Title() calls in the null-or-empty checks.

Edge cases should behave exactly as before. Owner may be null, and the null check still short-circuits before any call. Capacity may be negative, which skips the selection restore entirely. If no row maps to the source index, the loop finishes without changing SelectedIndex. A null or empty title hides the edit panel and returns false. In the hint path, the index is still bounded by Owner.Count. An empty label still shows nothing, and the temporary detach of p.Owner around the Caption update is kept in the same order. That order matters because EndEdit is called after the owner is reattached.

Beyond this file, other callers of the same interfaces need the same conversion. Some of them are the editor option wrappers, the event and range lists, and the lexeme measurement code. The project will not compile until all of them are updated, and I still need to check the files I have not touched for remaining property-style uses.

A test should pin down the visible behaviour rather than the syntax. Opening the popup with an owner that supplies images should use them, and one without images should fall back to the box's Icons. Restoring a selection should work when the row index equals the source index, and also when it is only found by scanning. With a negative Capacity, the selection should stay as it was. A titled owner should show the edit panel with its text and tooltip, and the list should align to the panel's edit box. An untitled owner should hide the panel. A read-only owner with a non-empty label should show a hint whose sorted flag matches the owner's.